In CameraIndependentScaler, the result of Camera.main.WorldToViewportPoint is held in a variable called vector3. The name says nothing about what the value means, and the on-screen check that follows is harder to read than it should be. The variable should get a descriptive name, and the behaviour must stay exactly the same.

When the main camera is not targetCamera and is not null, the code converts transform.position into viewport space and stores the result in a local named vector3. It then builds isObjectOnScreen from that value: z must be greater than 0, and x and y must each lie strictly between 0 and 1.0f. The name only repeats the type. Anyone reading the bounds check has to look back to see that these are viewport coordinates. Naming the local viewportPoint makes it clear that the comparisons are viewport bounds and not world positions.

This is purely a rename, so every comparison and bound stays exactly as it is. The cameraOnThisLayer mask test and the combined Camera.main.enabled condition are not touched. The variable is local, so nothing outside this block can depend on its name. There is no behaviour change to pin down with a new test. Any existing tests of the visibility check should still pass unchanged.